The shield script's tween calls are written in a roundabout way. In the grow-in, the delayed collapse and the regrow, each block declares a temporary that only ever holds the component's own game object and then passes that temporary to iTween.ScaleTo. This clutters three short methods and makes them harder to read alongside the other enemy and boss scripts being tidied the same way. The shield's timing and scaling behaviour must stay exactly as it is.

Today, three places in EnemyShieldA (the initial scale-up from zero, the block guarded by liveTime, and the block guarded by reliveTime) each declare a tweenTarget, assign it gameObject, build a Hash of arguments, and call iTween.ScaleTo(tweenTarget, tweenArgs). The variable is written once and read once, so it adds nothing except noise. I'll pass gameObject straight to ScaleTo and drop the local in all three. This is purely a readability change, and behaviour must not move. The time, delay, scale, and onComplete entries ("Revalid" and "Invalid") stay untouched. So do the liveTime <= 0 and reliveTime <= 0 guards and the trailing Invalid() call after the grow-in.

I considered going further, for example building the Hash with an initializer the way Boss5Control already does, or also removing the tweenArgs local. I'm keeping tweenArgs and the Add calls so the blocks look the same as the other files being cleaned up together (BossFControl, BossIControl, EnemyGhost), and so the change is trivially reviewable. There are no edge cases in the logic itself, because the same object reference reaches ScaleTo. A useful check is that the shield still grows to defaultScale in 0.5 s on start. It should collapse to zero after liveTime over 1 s only when liveTime is positive, and regrow after reliveTime only when reliveTime is positive, with the Revalid/Invalid cycle still chaining.